When FarazSMS.COM is chosen as the SMS company in the settings, queued messages still go out with the SMS.IR key, secret and line rather than the Faraz API key and line typed on its tab. Messages should be sent through the account of whichever company is chosen.

SendSMSDirectly1 always reads apiKeySMSIR, secretKeySMSIR and lineNoSMSIR from settingSMS, whatever modemCompany says. So the Faraz fields on the settings tab have no effect on sending. I could make saving copy the Faraz values into the SMS.IR columns. Instead I'll have the sender read modemCompany and pick the matching columns: farazApiKey and lineNoFaraz, with an empty secret key because the Faraz tab has none. The company compare is lower-cased so stored casing doesn't matter.

This test file's settings helper selects company index 2 (probably FarazSMS.COM) but fills apiKeySMSIRTextBox, secretKeySMSIRTextBox and lineNoSMSIRTextBox. That only worked because the sender ignored the company. Once the sender honours the choice, the helper must fill farazApiKeyTxt and farazLineNoTextBox, and drop the secret key. A new test should pick FarazSMS.COM, type a random line, send to a group, and check that the sent message carries that line and the text.